Filtering logs by date range for a user, target type and action gives wrong results or errors when the database server's date settings differ from US month-day order. Date filters are needed that behave the same whatever the server's locale or language settings.

Right now the log query builds its date bounds by formatting fromDate and toDate with "MM-dd-yyyy" and splicing them into the HQL as string literals. The database then has to parse these strings, and how it reads a dashed month-day-year form probably depends on the server's language or date-format setting. Under a day-month setting, something like 03-04-2011 becomes April 3rd, and a day above 12 may fail to convert at all. Other queries in the project mix "MM-dd-yyyy" and "yyyy-MM-dd", so they carry the same weakness. I'm switching to the compact "yyyyMMdd" form, which SQL Server-style engines read the same way under any setting.

Binding the dates as typed parameters would be cleaner, and targetType and action already go through SetString. But every date filter in the project concatenates strings, so for now I'm changing the format consistently across all of them rather than restructuring each query. The "00:00:00" and "23:59:59" time parts stay as they are, so the day-inclusive range is unchanged. A test should pin down a range whose start day is above 12 and check that entries on both boundary days come back.